In the OnLoaded handlers of the worksheet pages, the local that holds the result of GetWorksheetNo is called pageNo, even though it is a worksheet number and the comments talk about worksheets. The name should say what the value is, so the formNo arithmetic and the focus lookup read correctly.

Right now each handler takes the root TabItem, calls FormInfo.GetWorksheetNo on its Name and stores the result in a local named pageNo. It then builds formNo as that value times 1000. In this file there is no offset. In sibling pages an offset such as 20, 25, 30 or 35 is added. The same local is also passed as the first argument to GetLastFocusedElement. The comments already say "worksheet number" and "worksheet 3 gives form 3000". So the variable name is the one thing that disagrees, and it suggests a page index when it is really the worksheet number that gets multiplied.

I'm renaming the local to worksheetNo and updating its uses in the formNo expression and the GetLastFocusedElement call. Behaviour does not change: the values, the Tag unboxing into multNo and the OnLoadedCreateInstance call all stay the same. I'm not changing the GetLastFocusedElement signature. Its own parameter name probably still needs a look, but I'm keeping the change local. The same rename has to go into every page handler that has this pattern so they stay consistent. A build check is enough, because nothing changes at runtime.